Quizzes do not yet fit the shared model lifecycle that the other models are moving to. A quiz cannot be built directly from the JSON the quiz service returns when listing quizzes, and there is no standard way to refresh it from the server, restore it from the local cache, or push it through the common update and upload path. Quizzes should load, cache and sync like the other models. Since quizzes are written outside the app, the sync step should succeed without sending anything. The request for attempt history also has to keep compiling against the current request API.

Today QuizModel has a few constructors, a LoadTrialHistory coroutine and a timer coroutine that counts durationTimeout down once per second. LoadTrialHistory builds a WebRequest against QuizApi.Quiz.GetTrialHistory and passes quiz_id through a queryFields argument. On failure it keeps the old userTakes and reports to the tracker. The model has nothing for the generic load, cache and sync calls. Sibling models such as ProjectModel, CollectionModel and QuizQuestionModel are getting JObject constructors and overrides of LoadFromServer, LoadFromCache, UpdateToServerTask and UploadToServerTask. So the base model probably now expects these members, and QuizModel has to supply them. The request's query argument is also now named queryParameters, so the history call must follow that name.

I am adding a constructor that takes the quiz JObject from the quiz list. It reads the id from either "id" or "quiz_id" through SearchField, and reads title, description, thumbnail, duration, project and workspace ids, question_num and timestamps through GetField. It also sets durationTimeout to Duration so the timer starts from the full time. For LoadFromServer I considered a per-quiz GET. But the quiz fields already arrive with the list, so the only per-quiz data worth fetching is the user's attempt history. LoadFromServer therefore wraps LoadTrialHistory as a sequential task. LoadFromCache reads a cached QuizModel, marks the load Failed when none exists, and otherwise copies the quiz fields, resets durationTimeout and marks LoadedFromCache. It does not restore userTakes, so history still comes only from the server. UpdateToServerTask and UploadToServerTask return a SuccessfulEmptyTask, because the app never authors quizzes and a real request would be wrong.

There are a few edge cases. A payload that carries "quiz_id" instead of "id" must still get an identity. Missing fields fall back to whatever GetField yields, probably null or 0 for duration, and then durationTimeout is 0. A failed history load leaves the previous list in place, which callers should accept. The Dravinor.Persistence import looks unused once this is done, but I need to check that nothing else in the file depends on it. I also need to look for other callers that still pass queryFields.

Tests should pin down several things. Both id keys must be parsed, and durationTimeout must equal Duration after construction and after a cache load. With an empty cache the status must be Failed. The two sync tasks must complete successfully without any request. LoadFromServer must send quiz_id as a query parameter to the history endpoint.